When topographic points are imported, each point is assigned the wrong layer. The layer name is read from the wrong field of each record, so points fall back to the default layer or land on an unrelated one. Points should end up on the layer the file specifies.

The import loop splits each record into StrEstr. It fills puntoTopo.Pos from fields 3, 4 and 5, then looks up the layer with LayerByName(StrEstr(23), False). When the lookup returns -1 it falls back to layer 1, and the layer's visibile flag then decides whether the point is handled further. The layer name is not in field 23, though; in this record layout it sits at index 25. Because of the fallback, the error makes no noise: points are quietly put on layer 1, or on whatever layer happens to match the text in field 23.

The fix is to read index 25 instead. I keep the lookup call, the -1 fallback and the visibility check as they are. I should check whether other readers of the same format, including the export side, also use 23. Records with fewer fields probably need a look too, since indexing 25 on a short line would fail. A test should import a record with a known layer name in field 25 and assert the point's Layer.